Monetary fields in the PIT-28 wizard forms are labelled with several different field-type names for the same kind of value. This form uses Money; others use Amount or DecimalRequired. Answer kinds are just as inconsistent. Anyone reading or writing a form has to guess whether these names really mean different things. We want one consistent naming scheme, with one name for money amounts. Every form, including the "Doliczenia do ryczałtu" form with fields 225, 226 and 227, should use it. Values users see and enter must behave exactly as before.

The "Doliczenia do ryczałtu" form works with three decimal fields on the wizard: _p_Doliczenia_do_ryczaltu_Doliczenia_do_ryczaltu_225, _226 and _227. Each one appears in three places, and all three pass FieldType.Money. The first is the question definition, where the stored NullableDecimal is turned into text for the initial answer. The second is the answer setter, where a new NullableDecimal is built from the user's string. The third is the update list, where the value is formatted again next to its validation result from _p_PIT_28 and, for 226 and 227, the visibility flag.

The problem is not behaviour in this form on its own. It is the vocabulary across the project. Money amounts are tagged FieldType.Money here, FieldType.Amount or FieldType.DecimalRequired in sibling forms, and the answer kinds are scattered too (Check, Number, FillIn, NullableDecimal). The project is moving to one name per concept: Currency for money, GenericNumber for plain numbers, Checkbox and Decimal for answer kinds. This form's part of that work is switching every FieldType.Money to FieldType.Currency.

I could keep Money as an alias of the new member so old call sites still compile. That would leave the ambiguity the rename is meant to remove, and nothing would push stragglers to update. A hard rename is better: the compiler then points to every remaining use in every form.

In this file, consistency within each field matters most. The format used to show a value and the format used to parse the user's input must be the same. If the setter parsed with one type and the answer definition or update formatted with another, an amount could come back to the user in a different shape than they typed it. So all nine uses here change together, and none stays on the old name.

Several things stay as they are. The raw *_user strings are still stored verbatim. The validation calls (P_225_Validate, P_226_Validate, P_227_Validate) are unchanged, as are the visibility flags P_Doliczenia_do_ryczaltu_226_Visible and _227_Visible and the trailing boolean arguments. Field 225 still has no visibility flag. One point needs a check before I rely on it. The new Currency formatting and parsing should match what Money did, including for a null value, which should still show as empty rather than zero. Forms that used Amount or DecimalRequired are also being folded into Currency. DecimalRequired probably carried a "required" meaning, so I need to confirm that meaning is either kept by the answer-definition arguments or was never enforced through the field type. The FieldType definition itself, and any serialisation that stores type names, also need a look.

Tests should cover three things. For each of 225, 226 and 227, a typed value such as a whole amount or one with a fractional part should round-trip through the setter and come back in the update list with the same text as before the rename. An empty value should still round-trip to an empty display. The 226 and 227 updates should still report the visibility flag and validation result from the wizard. Beyond that, a clean build with the old enum members gone is the real guarantee that no form still uses the old names.